Many client source files under the ProjectX runtime carry using directives for namespaces they no longer reference: old logger namespaces, a galaxy namespace, sound, resource manager and others. The clutter hides real dependencies and triggers IDE warnings. Clean these files so only the imports actually needed remain.

In this solar-system file the header imports EllaLio.ZendaNex.Runtime.Log, EllaLio.ProjectX.Runtime.TheGalaxy, and declares an alias Logger = EllaLio.ZendaNex.Runtime.Log.Logger. The alias only matters if the file calls Logger, and the Log namespace only matters if something from it is referenced. Before dropping any of them I need to confirm the file body uses no Logger call and nothing from TheGalaxy. If a Logger call remains, removing the alias could leave it unresolved, or bind it to another Logger type from a remaining namespace. Unused directives are easy to leave behind after refactors, and the same pattern appears across many UI files, so I'm sweeping them together rather than file by file.

I'll keep directives like TaskNs, UI, Protocol, Dest.Math and UnityEngine, which the file probably still relies on. This is a compile-only change with no behavior shift. The check that matters is a clean build of every touched assembly with no new errors, including ambiguous-reference errors. Ideally the IDE also reports no unused-using hints for these headers.